The routine that turns the native peak lists into `PeakRecord` objects is hard to read and review. Its locals have meaningless numbered names. The single-list overload calls its input `peakArray` even though it receives one native list header. The three-list overload reads the first list differently from the other two. Please make this code say what it does: fields named after what they hold, and consistent access to the three lists. The behaviour must stay exactly the same, because the field offsets and argument order are easy to break by accident.

The three-list overload of `ConvertPeakLists` takes an `int**` and hands each slot to the single-list overload. It reads the first slot as `*peakArray` and the next two as `peakArray[1]` and `peakArray[2]`. These mean the same thing, but the mixed form makes a reader stop and check. The single-list overload takes one native list header, also named `peakArray`. From that header it reads a data pointer at offset zero and a count one pointer-width further on. It then walks entries 52 bytes apart and builds a `PeakRecord` from fixed offsets in each entry. Every local is a numbered name like `num2` or `num9`, so the only way to know what goes where is to trace the constructor call by hand.

No bug is driving this. The code simply does not explain itself. The trap the comments warn about is that minSize comes from offset 8 and maxSize from offset 4. With names like `num9, num8` in the constructor call, nobody could spot that trap, or a swap of it, in review. So I'll rename each local after the field it loads: `entry` for the per-entry pointer, then `order`, `maxSize`, `minSize`, `distance`, `halfWave` and `avgFrameValue`. I'll also rename the loop counters to `index` and `offset`, and the parameter to `nativePeakList`. The constructor call then reads in its real argument order. I'll declare `order` inside the loop with the other fields. Today its counterpart sits alone outside the loop for no reason.

I'm deliberately keeping everything else as it is. The same offsets stay, along with the 52-byte stride, the `(short)` cast of the unsigned interval length and the trailing `0` argument. The count is still re-read from the header and compared as `uint` in both the guard and the loop condition. I could restructure this into a struct overlay or a `for` loop, but that would change how the memory is read and mix a behaviour risk into what should be a rename. In the three-list overload I'll switch the first read to `peakArray[0]` so all three lines match. This compiles to the same access.

Renaming a parameter only matters to callers that pass it by name. The call from the three-list overload is positional, and I expect the others are too, but I'll search for named-argument uses of `peakArray` before calling this safe to merge. The doc comments already describe the layout and need no change.

A test should build a fake native header over pinned memory: a data pointer, then a count, then entries 52 bytes apart with distinct values at each offset. It should check that minSize comes from offset 8 and maxSize from offset 4. It should check that an interval length above 32767 comes back negative, and that a zero count leaves the list untouched. It should also check that the three-list overload fills each list from its own slot. That pins the mapping down so any later edit to the names or offsets is caught.